Four record interfaces in the quameTo interop wrappers expose only the record-navigation and edit methods (Clear, Add, Edit, LastRec and the rest). The record fields themselves are not exposed: Abbr, Name, Job, Jbgp, Crtm and similar, each with its SQL flag, plus Buffer and CountRec. The VB callers being brought over read and set these fields, so their C# counterparts cannot compile or must fall back to untyped late binding. Each interface should expose exactly the fields and flags its callers use, with matching types, so this code can be typed and checked by the compiler.

Each of the four interfaces stops at LastRec. Everything before that is navigation and persistence, with explicit DispIds. The first one's LastRec carries 1610809395, the same id JobDatClass gives its LastRec, so that interface is probably the JobDat pair. The other three look like record types for job descriptions, job groups and job operations, going by their field names. The VB code works with the fields: it sets a value, sets the matching Flag to an SQLFlagConstants value, and calls Add or Edit. None of those members exist on the C# side, so the port has nothing to call.

I will add the members to each interface after LastRec. Placing them after the existing members leaves the existing methods in their current order, so their positions do not move. I will list each interface's set separately, limited to what its callers touch. A shared base interface for the common fields (Buffer, Crtm, Dsbl, Trtm, User and their flags) looks tempting. I won't use one, because COM import interfaces do not merge inherited members the way COM expects, and the shapes differ anyway. The job-operation interface has Crtm and Edtm but no flags for them, and the description interface has no Abbr, Name, Text or CountRec. Going through dynamic or InvokeMember instead would avoid declaring anything, but it gives up the compile-time checking that is the whole point.

For types I follow the VB usage. Strings are BStr in both directions. Timestamps are DateTime, which crosses as a COM DATE. Codes and keys are int, and Fctr is double. CountRec is read-only and returns a VARIANT, so I declare it as object with MarshalAs Struct. I copy DispIds only where the VB side states them: CountRec at 1745027072, Fctr at 1745027080, and Name/NameFlag, Jbgp/JbgpFlag, Job/JobFlag and Sttm at their stated values. The same member can have different ids on different interfaces; Name is 1745027094 on one and 1745027086 on another. I must not copy ids across interfaces. Members without a DispId still need checking against the component's type library, since a wrong id would send a late-bound call to a different member.

The coclass wrappers implement these interfaces. JobDatClass, for example, declares itself as implementing _JobDat and JobDat. Each class therefore has to gain matching public virtual extern properties, or it stops compiling. One implicit implementation covers both interfaces of the pair, because the names and types agree. The job-operation class needs the same list as its interface, including Closed, Opened, Opno and Part. Another interface in the package, the one with Lot, Prcs, Quantity and Utyp, needs the same treatment, and its class will need the matching members too.

There are edge cases. Setters take the SQLFlagConstants enum, and C# does not stop a cast integer, so a bad flag reaches the component unchecked. That matches the existing InitializeFlags. Creating any of these classes throws a COMException when the component is not registered, so anything that exercises the properties needs the component installed.

Tests should check by reflection that every interface member has a matching public member on its coclass. They should also check that the stated DispIds sit on the intended members of the intended interfaces, for example Name on the first interface carrying 1745027094 and on the third carrying 1745027086. Where the component is registered, a round trip would set Name and its flag, read them back, and read CountRec as a VARIANT-backed object.